The code that reads and writes the Sage company database over ODBC has two parallel sets of helpers for building parameterised commands and running queries: a "Sage" pair and an "origin" family used by the dump process. Both talk to the same ODBC connection, so every caller has to pick one, and any fix to parameter handling has to be made twice. I want one way to run commands and queries against the origin connection, used by the analytic-entry loader and the project functions alike. Behaviour, including the SQL sent and transaction use, must not change.

Today the analytic loader reserves entry numbers in ReservarAsientos with an UPDATE on dbo.contadores that adds n to valor. If no row was touched it INSERTs one with valor = n. It then reads valor back and returns valor - n + 1. All three commands run inside the caller's OdbcTransaction, through imp.ComandoSage. Verificar collects the analitposicion values of dbo.asientosanaliticos for the company, year and period through imp.ConsultarSage. It then compares them with carga_analitica_log in the local store. ComandoSage builds an OdbcCommand on the Odbc connection with the given transaction and adds each value as a "?" parameter, turning null into DBNull.Value. ConsultarSage wraps it with no transaction and loads the reader into a DataTable.

The dump code already has its own origin command helper for the same connection. So there are two names for one job. I am folding the Sage pair into the origin helpers: ComandoOrigen(sql, tx, params) and ConsultarOrigen(sql, params) take over the exact shape of the old Sage methods. The existing dump helper, which repeats one value a set number of times for the three lsysDate comparisons, gets a distinct name. Otherwise the two signatures would collide or bind the wrong overload. I considered keeping ComandoSage as a thin forwarder, but that keeps the very duplication I want gone.

In this class the edit is only the call-site rename, with the same SQL, arguments and transaction. The parameter order matters because ODBC "?" markers are positional: n, Empresa, ejercicio, Contador for the UPDATE, and a different order for the INSERT. Both orders must stay as they are. The null-to-DBNull conversion must also carry over into the renamed helper. Every other ComandoSage and ConsultarSage caller, InsertarApunteSage and the project methods among them, has to move too. The repeated-value call in the bak path needs the new name. I should also grep for any remaining callers elsewhere.

A test should check that ReservarAsientos still returns the first reserved number, both when the contador row exists and when it has to be inserted. It should also check that Verificar counts matching UIDs the same way as before.